The sun rise and set calculation works, but its local variables have names that hide what they mean. The day offset from 23 March is called a "rotation fraction", the year of the century a "twenty-year group", the declination an "earth axis angle", and the twilight times "first/last light less visible". There is also convoluted integer arithmetic, a magic tick count, and a cast of an enum to int. I want the method to read like the astronomy it implements, so it can be checked and maintained. The results must stay exactly as they are now.

The method builds the sun's position for a date and then derives rise, set and civil twilight times from it. It takes the day count relative to 23 March and splits the year into a century part and a year-of-century part. From these it forms the mean longitude (MELOTS) and the longitude of perigee (ELOPOTSA) using four-entry correction tables. It subtracts them to get the mean anomaly. It corrects the result to a true longitude, then derives the declination and right ascension, and from the right ascension the equation of time. Each event then comes from computePhenomenon, which returns ticks since midnight.

Most of the names describe something else. rotationFraction is really a count of days from the comparison date. midnightRotationFraction is degrees per day, 360/trueDaysInYear. elipseLongitude is the mean anomaly. facilDate is the sun's true longitude. earthAxisAngle is the declination from the asin of sin(longitude)·0.39777. equationOfTime2 is the right ascension. twentyYearGroupQuotient is the year within the century. firstLightLessVisible and lastLightLessVisible are the start and end of civil twilight. I am renaming each one to what it is, and the SunFact construction keeps its argument order.

Some expressions look more complicated than they are. Convert.ToInt32(Math.Floor(Convert.ToDouble(yearPartCode / 100))) floors a value that integer division has already truncated. So for the non-negative years DateTime allows, plain dateYear / 100 gives the same number. The same goes for Convert.ToInt32 around yearPartCode % 100 and Convert.ToDouble around centuryQuotient*1D/4, which is already a double. In getDefaultLongitude, the temporary result variable adds nothing, so I return the expression directly.

The tick arithmetic uses 864000000000L in one place and 864D*Math.Pow(10, 9) in another. The project already has Constants.TICKS_IN_DAY. I still need to confirm it holds exactly 864,000,000,000, and that its type keeps the division in floating point. The value is exactly representable as a double, so the rounded tick results should not move. For the phase sign, ((int) phase == 0) relies on Rise being the zero member of PhenomenonPhase. Comparing against PhenomenonPhase.Rise says what is meant. It is only equivalent if Rise really is 0, and I have to check that in the enum before relying on it. The comments already say rise takes the negative branch, which fits.

I am not changing behaviour anywhere else. The wrap of MELOTS into 0 to 360 still assumes the sum never drops below -360. The no-altitude case still returns a whole day of ticks, now through the constant, and the cosHA < -1 branch stays as it is. The comment about integer division needs rewording because the old wording explained the redundant floor. Fixing the known limits is a separate task.

A test should pin the outputs before and after. It should cover rise, set and both twilight values for several dates and locations. The dates should include ones before and after 23 March and years such as 1900, 2000 and 2023, which exercise different % 4 table indices. It should also cover a high latitude on a date where the sun never reaches the altitude, so that the full-day tick value comes back unchanged. getDefaultLongitude should still give 30 for a +2h base offset, as its comment describes.